Three things go wrong in the wave spawner. First, the saved high score is overwritten with the current level every time a level starts, so a new game wipes out a better earlier result. Second, when a level begins while a wave is still running, the old wave loop keeps going next to the new one. Third, level 6 hands out its 500 bonus, nuke text and zombie3 on every pass instead of once. The best level reached should persist across games, only one wave should run at a time, and the level 6 rewards should come once.

Right now `nextlevel` writes `level` straight into `highScoreKey` and saves it. `Start` has already read the stored value into `highScore`, so any run that goes less far than a past one erases that past best. I'll store `Mathf.Max(level, highScore)` instead. This assumes `highScore` only holds what `Start` loaded; if other code raises it during play, it probably stays correct, but that still needs a look.

`nextlevel` also calls `StartCoroutine(loadlevel())` with no guard. If it runs again while a `loadlevel` loop is still going, two loops spawn zombies together. I'll start the coroutine by its string name so that `StopCoroutine("loadlevel")` can stop the running loop first. Stopping the specific Coroutine instance would mean adding a field to hold it, and using the string keeps the change small. One edge case: the very first call from `Start` has nothing to stop, and that call should still be harmless. The comment in `Start` also has to change, since the level-0 loop no longer runs on by itself. It does nothing until level 1 replaces it.

The `level == 6` branch runs on every pass of the loop, so the bonus, the `nukeytext` coroutine and the zombie3 repeat. I'll gate it on `uu == true` and clear `uu` inside the branch. I still need to confirm where `uu` is initialised to true and whether anything else reads it.

Tests should check three things. A lower level must leave the stored high score unchanged. Calling `nextlevel` twice must leave exactly one wave loop running. Level 6 must award the bonus only once.